The test helper that plays a run to game over is private and always plays Marisa in stage 1. Other tests need the same losing path with a different character or stage, for example to check what happens on a loss later in the game. They should be able to reuse it rather than copy it.

Right now `Lose` is a private static helper. It calls `StageTests.Play(GameMaster.ePlayerID.Marisa, mode: mode)`, then keeps tapping Shot while BulletFactory bullets take the player's lives. It stops when `LoseSelections` is enabled or after 900 frames. Only the mode can be chosen, so any other test class that wants a game-over run has to duplicate the loop. I'll make it `internal` and add optional `unit` and `stage` parameters, defaulting to Marisa and 1, and pass them through to `StageTests.Play`. Every existing call still gets exactly the same run, so there is no need to touch them.

The summary says Shot hits a stage-1 fairy. On another stage or with another character that fairy may not be there. The bullets are fired at the player directly, so the lives should probably still go. The new caller's test should check that game-over is really reached within the 900 frames, and not assume it. I'll also rephrase the doc comment so it says the defaults are Marisa in stage 1.